When a peer sends a JSON-RPC error response whose "code" is not a number (a string or null, say), processing that response throws instead of failing the call. It should fall back to the internal-error code so the waiting caller still gets a proper exception.

When a response arrives, the handler removes the pending call from _offen by id and then reads the error object. For "code" it calls TryGetProperty and then TryGetInt32 directly. TryGetInt32 on a JsonElement returns false only for numbers that cannot be read as an Int32. For any other ValueKind it throws InvalidOperationException. So a malformed code like "code": "-32600" breaks out of this method before TrySetException runs. The entry is already gone from _offen, so the caller's task probably never completes, and the exception probably reaches the read loop.

The fix is to check c.ValueKind == JsonValueKind.Number before TryGetInt32. This matches how "message" is already guarded with a String check. A non-numeric code then falls back to JsonRpcFehler.InternalError, and so does an out-of-range number. Tests should cover a string code, a null code, and a too-large numeric code. Each should fault the pending call with a JsonRpcFehler carrying InternalError and the given message.